The helper that turns seconds into ticks is named the wrong way round. It is called TickToSeconds, yet given 2 it returns 20,000,000 ticks. A comment has to warn readers that the name means the opposite of what it does. Callers and tests that read the name are misled about which unit goes in and which comes out. Please rename it so the name says what it does, and update every caller, including the unit test. While in this file, tidy the misleading plural and single-letter local names in the geocoding and directions code so each name matches what it holds.

Today TickToSeconds takes pSecs and returns pSecs * TimeSpan.TicksPerSecond. It turns seconds into ticks, so 2 becomes 20,000,000. The name says the reverse, and the comment inside the method warns about that. The test in LogicTests asserts 20_000_000 for an input of 2, so the behaviour is pinned and right. Only the name is wrong.

The fix is a rename to SecondsToTicks with no change to the body. The other way out is to keep the name and flip the maths to a division. That would quietly break every caller that wants ticks, and the test shows what callers expect. Once the name is honest, the "name suggests the opposite" part of the comment can go. I keep the note that very large inputs overflow silently because the code is unchecked. Nothing about the multiplication changes, so that caveat still holds. I am not adding a checked block here, since that would change behaviour in a rename.

Every call site has to move with it. That means the assertion in LogicTests, which should now call AppMod.SecondsToTicks(2) and still expect 20_000_000. Any other callers in the project still need a search, because a public static rename breaks compilation wherever the old name remains. That is useful, because the compiler will list them.

In the same file, a few locals have names that mislead in the same way. In the geocoding lookup, "placemarks" holds a single Placemark taken with FirstOrDefault, so it should be "placemark". The address formatting keeps its current behaviour. Empty parts still leave stray separators, and the existing comment still describes that. In the directions code, the dynamic result "x" becomes "reply". The loop variables "routes" and "legs" each hold one element, so they become "route" and "leg". Because these are dynamic member accesses, a typo would not fail at compile time. It would throw at runtime and be swallowed by the catch, which returns whatever was filled in so far. So I rename each use carefully. The loop still overwrites the distance and duration on each leg and appends steps from every leg. I am leaving that behaviour as it is.

For tests, the existing assertion is the right anchor: SecondsToTicks(2) equals 20,000,000. A zero input returning zero would be a cheap extra check. The local renames carry no behaviour change. Any coverage of the directions parsing would need a canned reply, and whether one exists still needs a look.